The suggested-documents flow has no test coverage for two paths. The first is pending items that come from the seed's work orders (OT 501 and 502, which are corrective orders like every OT in the program). For these, clicking "Ver" on the client's row should list each pending item with a link back to its own OT. The second is generating a quotation and a stock issue from the suggestions window: the link it produces should open each document on its own page, and that document's Items tab should show the item. Regressions in either path would currently go unnoticed.

The existing tests in this class already exercise the suggestions window: opening it, selecting rows and running it. Two situations are left unchecked. One is pending items whose source document is one of the seed's OTs. The other is what happens after a quotation or a stock issue is generated. For the first, the window should show, in each row, a link to the originating work order. For the second, the link in the result should lead to the right page, and that page should carry the item. I am adding two facts to cover these.

For the seed OTs, I look up the ids of numbers 501 and 502 with prefix 'OT' and id_tipodocumento 2, rather than hard-coding them. I could reach pending items through the OTs' reports, but another test counts the reports of those same OTs, so creating reports would disturb it. Instead I insert a requisition pending row directly into doc_pendienteDocumento, with id_tipoDocumento 9 and quantity 1, one per OT. Each row points to a fresh catalog item named "Manguera <ot> <unique>". The unique suffix keeps the rows distinguishable across runs and avoids collisions with data left by earlier executions. I then open the suggestions for the "Industrias del Valle" requisition row. For each OT, I find the grid row containing its item and assert that it contains "doc_documento_ot.aspx?id=<ot>'". The trailing quote in that assertion stops id 501 from matching a longer id.

The second fact builds its own equipment and client through f_intV_equipo. It sets an address and phone on the client, probably because generating a quotation or issue needs them; I should confirm that. It also inserts a provider, since the comment on the test says one provider is involved. The stock-issue item has to be a real ERP spare. So I first trigger imbActualizarRepuestos on the telrezo maestros page. Then I pick the lowest-id "Filtro de aceite" whose codigoInventario starts with 'FIL-'. The quotation item is a freshly inserted "Junta <unique>". f_obj_pendientes registers both pending rows against the equipment.

Next, I loop over the two cases so the steps are not duplicated. Each case carries a label fragment for the client row ("Cotizaci", "Salida"), the document type code ("4" and "3"), the page name, the expected page title ("Cotizaciones", "Salidas") and the item text. For each case I run the suggestions, selecting the item's checkbox, and pull the relative href "../../forms/doc/<page>.aspx?id=N" out of the result HTML with a regex. I then fetch that page and assert the lbl_tituloPagina text. Finally, I follow lnk_inc_detalle using the existing helper in EquiposGastosTests and check that the item text appears.

The label fragments stop before the accented letters, "Cotizaci" instead of the full word and "Requisici" likewise, so the match does not depend on how accents are encoded in the HTML. If the href regex finds nothing, the fetch goes to "/" and the title assertion fails, which is an acceptable failure signal.

What the tests should pin down is this: every suggestion row links to its own source OT, and each generated document opens under its correct title and lists the selected item in its Items tab. Nothing else needs to change, apart from making sure the helpers used here behave as I assume. That means f_obj_ejecutarSugeridos accepting the type code and the selection texts, and EquiposGastosTests.f_obj_enlace being accessible from this class. Both still need a look.